Filtering by QSRQ, JZRQ or GXSJ in the DAL query methods doesn't work reliably. The SQL wraps the placeholder in to_date(?, 'yyyy-mm-dd hh24:mi:ss'), which expects text in exactly that shape. Today the raw DateTime goes in as the parameter, so the driver decides how it turns into text. The database can then raise an error or fail to match. Date filters should work the same way across all these entity queries.

Each optional date condition in these query builders adds something like and "GXSJ" = to_date(?, 'yyyy-mm-dd hh24:mi:ss'), then adds an OleDbParameter carrying the entity's DateTime value as-is. to_date parses a string against that mask, so the value has to reach Oracle as text in exactly that layout. Nothing controls how a bound DateTime is converted here; the provider and culture probably decide. That likely explains the errors, since the comments nearby warn that a value not fitting the mask makes the database raise an error. I could drop to_date and bind a typed date instead, but that means rewriting every SQL fragment across many DAL classes. Formatting the value myself keeps the SQL untouched, so I'll bind Convert.ToDateTime(entity.X).ToString("yyyy-MM-dd HH:mm:ss").

The .NET pattern uses HH for 24-hour time and MM for month, which lines up with hh24 and mm in the Oracle mask. Convert.ToDateTime works whether the property is DateTime or DateTime?, and the null and DateTime.MinValue (or new DateTime()) guards already run first. Milliseconds get dropped, which fits the comments saying matching is exact to the second. The same edit is needed in every DAL file that binds a date into to_date: GXSJ everywhere, and QSRQ/JZRQ where they appear. A test should filter on a known timestamp such as 13:05:00 and confirm the row comes back with no Oracle error.